Two problems in the levels data file handling. First, saving under a new file name updates the full path but leaves the stored short name pointing at the old file. Second, when an existing file fails to load, InitDataWithFileName still reports success. It overwrites that file with the current list, yet callers cannot tell that fresh data was written instead of the saved data being loaded.

Today SaveDataToFile, when given a non-empty name, rebuilds filePathName from Application.persistentDataPath but never updates shortFileName. The object is left with a path and a short name that disagree. The leaderboard class's SaveDataToFile has the same gap, and its comment says the write itself uses shortFileName. If CreateNewDataToFile here works the same way, which still needs a look, the data probably goes to the old name. I'll assign shortFileName next to filePathName in both classes. Rebuilding the short name from the path would be more roundabout.

InitDataWithFileName returns isExist, and that value stays true even after LoadDataFromFile fails and the file is recreated. I'll set isExist to false in that branch and update the summary so callers treat a corrupt file like a missing one. Callers that depended on the old meaning need checking. Tests should cover three cases: saving under a new name updates shortFileName, a corrupt file makes InitDataWithFileName return false and gets rewritten, and a valid file returns true.